The wide-string append helper on Stringutils has the opaque name umo, so call sites that build alarm texts, chart axis labels and other strings are hard to read and maintain. It should carry a name that says it appends a wide string. Behaviour must stay exactly the same.

In this method, target is cleared with FromString(""). Then context.Stringutils.umo appends text.value into target.GetChars, with MaxRecords converted by UINT_TO_INT as the limit. The suffix is next turned into a wide string through STRING_TO_WSTRING and appended the same way. Nothing about umo says it appends, and a reader has to look up the implementation to know what it does. Some callers, such as the xychart code, also branch on its boolean result. I am renaming it to AppendWString. The argument order and the limit expressions stay as they are, so this is a pure rename and not a change in behaviour.

I can't change this file alone. The method on Stringutils has to be renamed as well, and so does every other caller: the alarm visu elements, the xychart axis-label code, the stringutils helpers that pass pos plus twice (sourceLength + 1), and probably other places. Any call left behind will not compile. After that I should search for leftover umo references. A test should check that an empty target plus text plus suffix gives the same concatenation as before, and that a small MaxRecords still limits the result as it did.